In the method that turns the frozen picture into JPEG bytes, the local names are misleading. The texture is called `jpeg` even though it is an uncompressed texture that only later gets encoded to JPEG. The saved render target is called `go`. Please rename these so the method reads plainly, without changing what it does or returns.

`Jpeg()` starts from `TestPicture`. If that is null, it needs a frozen render texture on the instance, otherwise it returns null. It saves `RenderTexture.active`, makes the frozen texture active, reads its pixels into a new RGB24 `Texture2D`, and then restores the saved target. Next it tries each value in `Qualities` until the encoded data fits within `Largest`. It destroys the texture only when the method created it. The texture local is named `jpeg`, which is confusing: it holds raw pixels, and the actual JPEG is `data`. The saved target is named `go`, which says nothing about its role. I'll call them `picture` and `previous`. `picture` fits alongside `TestPicture`, and `previous` matches the comment about putting the previous render target back.

This is purely a rename of locals, so the `ours` flag, the quality loop, the final size check and the destroy rule all stay exactly as they are. Because the names are local to this method, no code outside this method has to change. Whatever else changes alongside this probably needs its own look. Any existing test should still pass unchanged. The points worth keeping under test are that a supplied `TestPicture` is encoded and not destroyed, and that the result is null when even the lowest quality exceeds `Largest`.